In the friend module's private chat list item code, the fight-point description text lives in a local called `str` in two branches of a switch. The name says nothing and makes this dense UI code harder to read. The local should get a name that says it holds the formatted fight-point text. Behaviour and output must not change.

In the `else` branches of two cases, the code formats a localized string with `data.fightpoint`: "PrivateChatView_700" in one and "PrivateChatView_1000" in the other. It stores the result in a local named `str`. `desclbl.text` is then set to that value wrapped in the `[7c7c7c]...[-]` color tag. The `isOn` ternary produces the same string on both sides, so the gray color is applied whether or not `isOn` is set. The only thing I am changing is the local's name, to `fightPointText`. Each `str` is declared inside its own `else` block, so the two declarations don't clash, and I rename both the same way for consistency.

I am leaving the redundant ternary alone on purpose. Folding it might be tidier, but this task is only about naming, and the real intended formatting for `isOn` probably needs a separate look. Nothing outside these blocks refers to the local, so nothing else has to change. Any test only needs to confirm that `desclbl.text` is the same for both `isOn` values in both cases.